The relay clamp warning shows its usable speed range using the command slow-mo scale as the low end and a hard-coded 8.0 as the high end. These only agree with the real clamp limits by coincidence. The pump debt cap also assumes 30 ticks per second. If either setting changes, the warning and the cap will quietly be wrong. Both should follow the real limits and the real tick rate.

When the relay announces a speed for which NetSpeed.WouldClamp is true, the NET.5 warning prints the range as [CommandSlowMoScale, 8.0]. The doc comment on CommandSlowMoScale even describes it as doing double duty. That is the bug: slow-mo pacing and the clamp bounds are separate ideas, and tuning one would make the message lie about the other. NetSpeed already owns the clamp and Clamp, so the bounds should be read from there as NetSpeed.Min and NetSpeed.Max. Then the printed range is always the range that was actually applied. I also need to check that NetSpeed exposes those bounds. CommandSlowMoScale's comment then only needs to describe the slow-mo time scale.

The CapDebt call hard-codes 1.0 / 30.0 as the tick period. It should use Scenario.TicksPerSecond, so the cap stays at two tick windows at the current net speed even if the tick rate changes. The same clean-up of scattered literals is probably happening across the other SimHost partials. A test should check that the warning text contains the clamp's real bounds, and that the debt cap scales with TicksPerSecond.